The last prefab in the spawner's scoreables array never shows up in play. Every scoreable spawn picks from the list but always skips the final entry. This wastes a piece of content and makes adding a new car confusing, because whatever sits last is silently ignored. Every prefab in the array should be able to appear, with equal chance, in all the spawn paths.

Each of the three scoreable spawn paths in Spawner picks a prefab with Random.Range(0, scoreables.Length - 1). These are the parameterless SpawnScoreable, the overload taking a speed, and the variant that assigns tempScript. Unity's integer Random.Range already excludes its max, so subtracting one means the highest index ever returned is Length - 2. The first path even has a comment saying the last prefab is never picked. The bug is the same off-by-one in all three places. The fix is to pass scoreables.Length as the max, which gives every index from 0 to Length - 1 with equal chance. Once the behavior is correct, that comment goes. I'm not reaching for the float overload or a clamp, because the integer exclusive-max form is exactly what indexing needs.

There is one edge case. With one element, the old code called Random.Range(0, 0), which returns 0, so it still worked. The new Random.Range(0, 1) also returns 0, so nothing changes there. An empty array fails either way. The sound selection in ObstacleScript uses the same pattern with audioList.Count, which fits. Any other selection from an array elsewhere probably deserves a quick look for the same mistake. A test should call the spawner many times and assert that every prefab index, including the last, is instantiated at least once.